In makeMeTransparentNow, the field named `speed` is not a speed. It is a value that starts at 1 and drops by `howFast` each fixed step until the sprite snaps to fully transparent. The misleading name makes the fade timing hard to reason about and tune. The field should be renamed to match what it does, with behaviour unchanged.

At present `doIt()` sets `done` to false, sets the sprite's alpha to 1 and resets `speed` to 1. While not done, each `FixedUpdate` subtracts `howFast` from `speed`. Once `speed` falls below zero, it sets alpha to 0 and marks the fade done. The value is never used as a rate. It is a remaining-time budget, and `howFast` is the real rate. Calling it `countdown` says that directly. It also lines up with the other field renames going in alongside this one, such as `prefabIndex` and `savedBrightness`.

The field is private, with no access modifier, so the rename should stay inside this class. I still need to check that nothing reaches it through reflection or serialization. It isn't public or serialized, so the Inspector shouldn't show it. Logic must stay identical: the strict `< 0` comparison, the reset to 1 in `doIt()`, and the abrupt drop to zero alpha rather than a gradual fade. A test can check that alpha stays at 1 until the countdown goes negative, then becomes 0 and stays there.